A few local variables in PowerupManager have names that hide what they do, which makes the invincibility and tabletize code hard to follow. In the invincibility timeout flash, the phase counter has an unclear name, and the even/odd flag is called `odd` even though it is true on even phases. The palette cycling uses `paletteIndex` for what is really an index into the colour array. The tablet-switch spawn uses `go` for a ParticleSystem, and one spot copies the prefab, position and rotation into throwaway locals just to call Instantiate. I want these tidied up so the code reads honestly, with no change in behaviour.

In the invincibility timeout branch, the code divides the time past `invincibilityDuration` into slices of `invincibilityTimeout / (invincibilityTimeoutFlashes * 2)` and floors the result to get the current slice. That slice number lives in a variable called `palmaken`, whose meaning I can't tell from the name. Next, `odd` is set to `palmaken % 2 == 0`, so it is true on even slices, and the code applies the timeout colour when `!odd`. That inverted name is the real trap: someone reading it would flip the logic. I'll rename them to `flashPhase` and `isEvenPhase` and keep the condition exactly as it is, with the timeout colour still on odd phases. The behaviour stays the same; only the names now tell the truth.

In the colour cycling, `paletteIndex` is easy to mix up with `_invincibilityPalette`, but it indexes `invincibilityColors`. I'll rename it to `colorIndex` so it pairs with `nextIndex`. The wrap-around modulo and the note that the array must not be empty stay as they are.

In the tabletize loop, three locals (`particlePrefab`, `pos`, `rot`) only feed one `Instantiate` call. I'll inline them into the call. The arguments are the same (the prefab, `p.transform.position` and the prefab's rotation), so the spawned effect is identical. That call doesn't keep the returned instance, and I'm leaving that as is. In the pattern-conversion loop, the instance is named `go`, which suggests a GameObject even though it is cast to ParticleSystem. I'll call it `effect` and keep the parenting to `this.transform`. I'm not collapsing that one, since the parent assignment needs the reference.

These are all locals, so nothing outside the method is affected. A test isn't really practical for pure renames. If I wanted one, it would check the flash colour at a moment in the odd and the even phase of the timeout window, to confirm the timeout colour still shows on odd phases. A quick play-through of invincibility ending and a tabletize pickup should confirm the flashing and the particle spawns look unchanged.